The generated protobuf message classes in the Sh.ServerInteraction namespace declare two using aliases, pb and pbc, and both point at Google.ProtocolBuffers. Collection fields use pbc:: to reach ReadOnlyCollectionsCache, and everything else uses pb::. Having two names for the same namespace is confusing for readers. It also makes the files look like they depend on a separate collections namespace when they do not. The message files should refer to the protobuf runtime through a single alias, with no change in behaviour, and the code should still compile and run exactly as it does today.

Right now every one of these message files opens with two aliases, pb and pbc, and both are bound to global::Google.ProtocolBuffers. The only thing that goes through pbc is ReadOnlyCollectionsCache.Get<T>(). That call shows up in three places for each repeated field. The first is the private parameterless constructor, which seeds the default instance with empty collections. The second is the public constructor, as the fallback when the caller passes a null list; a non-null list is wrapped in a ReadOnlyCollection without copying. The third is the end of the stream-reading constructor, just before CheckLastTagZero, where any list that is still null because its field never appeared is swapped for the shared empty collection. In FestivalShopContentState that covers periodicGoods_, countedGoods_, simpleShopGoodIds_, exclusiveShopGoodIds_ and adsChests_. The other message files do the same for achievements_, rewards_, abilities_, abilitiesDropSettings_, workerIds_ and sourceRooms_.

Because both aliases resolve to the same namespace, pbc:: adds nothing. It suggests there is a separate collections namespace when there isn't one, and it leaves two spellings for one thing. I want to settle on pb, since every other runtime reference already uses it: GeneratedMessageLite, ICodedInputStream, ExtensionRegistry, IMessageLite. Once I delete the pbc using directive, every pbc::ReadOnlyCollectionsCache has to become pb::ReadOnlyCollectionsCache in the same edit, or the file won't compile.

One option is to keep pbc and point it at a more specific namespace. That would only make sense if ReadOnlyCollectionsCache actually lived somewhere else, and the current alias says it lives in Google.ProtocolBuffers itself. Another option is to drop aliases altogether and write global::Google.ProtocolBuffers in full. That would break with the existing pb:: style across all the files and make the lines longer for no gain. So the plain approach is to remove the pbc line and requalify its uses. The sco and scg aliases refer to different namespaces and stay as they are.

This is not one file's problem. The same pair of aliases appears in the file with AchievementStateResponse, LevelRewardsResponse and TutorialStateResponse. It appears in the BattleObject file, where the aliases sit inside the namespace block rather than at the top. It appears in the file with RoomToWorkers and StackAction. I have to go through each file and catch every occurrence, including the ones in odd formatting like the tab-indented one-line `if (workerIds_ == null)` in RoomToWorkers. A stray pbc:: left anywhere will fail to build once its using line is gone. A project-wide search for "pbc::" should come back empty when I'm done. If a code generator produces these files, its template probably needs the same adjustment, otherwise regenerating will bring the alias back; that still needs a look.

As for behaviour, nothing should change. The same static method is called with the same type arguments, so the empty-collection fallbacks, the null-to-empty swap after parsing, and the no-copy wrapping all work as before. The comments that explain why the collections must be non-null, so that Count-based getters, the NullOrEmpty helpers and Equals don't fail, are still accurate and stay in place.

For verification, building the project is the main check. A test should confirm that a message parsed from a stream that omits a repeated field, for example FestivalShopContentState without adsChests or RoomToWorkers without field 2, still exposes a non-null empty collection. It should also confirm that passing null to the public constructor gives an empty collection, and that the default instance's collections are empty rather than null. Checking that two empty instances compare equal would cover the Equals path those comments describe.